Several files in the DECGraphic code carry piles of using directives and aliases that nothing in them uses, and they refer to types as bare `CommonLibrary.Something` (ThreadCultureParameters, Favorites, Brands.Brand, InitialConfigurationMethods, UIHelper). What that bare name points to depends on which namespaces and aliases are in scope, so it is fragile and easy to break. I want these files to keep only the imports they actually need and to name the ZALDETIA common library unambiguously. Behaviour must stay exactly the same.

Today this file opens with many imports and aliases, and some of them look dead. These include the RemoveControls, MC, RC and UI aliases, ConflictInfoAlias, and the LimitationControl and UserControls namespaces. I still need to confirm each one has no remaining use before I drop it. Further down, the code writes `CommonLibrary.Brands.Brand` in the brand image loop, `CommonLibrary.Favorites` for the cached favorites, and `CommonLibrary.ThreadCultureParameters` when it captures the culture for the background worker. A partial name like that only resolves through whatever the enclosing scope happens to offer. Elsewhere there is even a bare `using CommonLibrary;` next to `using ZALDETIA.CommonLibrary;`. So what the compiler binds to is not obvious from reading the file, and trimming imports could silently change it or break it.

I'd rather not add yet another alias, because the alias list is already part of the clutter. Instead I'll write the full `ZALDETIA.CommonLibrary` prefix at each use. The sibling files get the same treatment: the pricing worker's culture parameters and its `SetWorkerThreadCultureInfo` cast, `InitialConfigurationMethods` in the configuration-time tracking, and `UIHelper.IsTouchEnabledMachine`. That way every file names the same namespace the same way, and each file's leftover imports come out at the same time.

The risky part of removing usings is extension methods and static imports, such as the removed `using static ...RenderControlWrapper`. Those can drop out with no obvious trace in the code until the build fails, or an overload could quietly bind differently. So the real check is that the solution compiles cleanly and nothing binds to a different overload. Nothing at runtime should change: the brand folder lookup, the favorites filtering, and the culture handed to worker threads all behave as before. A build with unused-using analysis turned on would help keep this from creeping back.